Three checkout problems need fixing. When mobile payment is switched off (pay type mode 0), a payment such as WeChat is not recorded: it should be saved with card number "00". On bills rounded to whole yuan, the rounding reduction comes out wrong from the second line on, when it should be shared across all lines in proportion to their list amounts. Finally, a failed member points update is silently ignored, so the cashier should be told it failed and why.

The pay dispatcher switches on the configured mode. For mode 0 it sets `SysVar.mPOS_PayIndex` and returns an empty `sResult`. Every other mode returns a transaction number, and the caller probably treats an empty result as a failed or cancelled payment, so nothing reaches Pr_PosPay. I'll return "00" so the payment is recorded with that card number. In mode 10 the `frm_flash` "please wait" window is disposed only after `PingAnPay` returns. If that call throws, the window stays open, so I'll wrap it in a using block. The member points update also has an empty catch that hides failures. I'll catch the exception and show a MessageBox with `err.Message` instead.

The rounding bug is in the loop that spreads the whole-bill reduction. Each row computes `dThisAmt / dPAmount * dReduceAmt` and writes the result back into `dReduceAmt`. After the first row, every later row therefore takes its share of the previous row's share, not of the full reduction, and the rows no longer add up to the bill's reduction. `hReduceAmt` probably still holds the whole-bill figure, so the proportion should be taken from it. The per-row result can keep going into `dReduceAmt`, which feeds `dArtPosAmt` and `dThisReduceAfter` as before. I still need to check that `hReduceAmt` is set before the loop and is not changed inside it.

For tests, the mobile payment test becomes a theory. Mode 1 saves the gateway's transaction ID, and mode 0 saves "00", in both cases as one row with the right pay ID and amount. A new case sets `mFPrDecimal=0` and builds a multi-line exchange (a discounted line, a sale and a return) so that 28.33 due becomes 28. It asserts `PReduceAmount` is 0.33. Teardown has to reset `mFPrDecimal` to 2, and the cashier needs discount and return rights.